Status codes are scattered through the web service's database and business classes as bare numbers such as 101, 108 and 701. Readers can't tell what each one means, and a typo goes unnoticed. The code should refer to statuses by meaningful names, and stored values must not change.

In the delivery method update of DbCommDocumentHead, updateHeadStatus puts the head into status 101 before the document_head UPDATE runs. The status read just before is restored afterwards. The same literal 101 shows up across many other database classes and the picking business logic, and 108, 701 and 1301 appear elsewhere. Nothing in the code says what "101" means. I want these replaced by named members of EnumStatus in WMS.Domain.Enumerators, which means adding that using directive to each file. Here the call becomes EnumStatus.ACTIVE_DOCUMENT.

The value passed must stay exactly as it is. How EnumStatus is defined still needs a look. updateHeadStatus takes an integer status, and other call sites pass the value to AddWithValue or compare it with an int. If EnumStatus is a real enum rather than int constants, it probably won't convert implicitly, and AddWithValue could bind it as the enum type. Constants avoid that. A test should confirm the head still gets status 101 during the update and that the earlier status is restored.